The nested formatter wrappers, such as Config_WebUIFmodFormatter, derive from the managed generic MemoryPack.MemoryPackFormatter<T>. They should derive from Il2CppSystem.Object, like the other native-backed wrappers. Then they sit in the interop type hierarchy and work as handles to native formatter objects.

Config_WebUIFmodFormatter is a handle over a native formatter. Its static fields hold native method info pointers for Serialize and Deserialize, and those methods are resolved against native code. Its base class, though, is the managed generic MemoryPack.MemoryPackFormatter<Config_WebUIFmod>, so the wrapper claims a managed base that does not match how it is used. The outer record types are Il2CppSystem.Object wrappers, and the formatter should follow the same pattern so it can be built around a native pointer. Keeping the generic base and patching around it would leave a wrapper that pretends to be a managed formatter it is not.

I'm making the same base-class swap in every sibling formatter: Config_Furniture, Config_TowerDevice, BtConfig, MapPoint, Config_Player, Config_Bag and the rest. I still need to check whether anything casts these formatters to MemoryPackFormatter<T> or overrides its members; any such override would no longer compile. A test should confirm that each formatter type's base is Il2CppSystem.Object and that the project still builds.